Every caller of InitBasicInfoMembers must pass the flash-lamp and multiplexer collections, even when it has no such hardware and only wants to record the module and continuous lamps. Callers without flash lamps or multiplexers should be able to leave those arguments out, and the basic spectrum info should still initialise correctly.

InitBasicInfoMembers fills a SpectrumInformation from the module, continuous lamps, flash lamps and multiplexers. All of these are required parameters today. It already checks continuousLamps against null before using it, so null collections are an expected input for at least that argument. Callers that only deal with continuous lamps still have to pass nulls explicitly for the last two. The smallest fix is to give flashLamps and multiplexers a default of null. Because they are the trailing parameters, no existing call site changes. An overload would add a second entry point for no benefit. I leave continuousLamps required so the signature stays minimal and existing positional calls keep their meaning.

The edge case is that the method body has to tolerate null for both defaulted collections. I still need to confirm that the flash-lamp and multiplexer sections guard against null the way the continuous-lamp section does. If they don't, they need the same check. A test should call the method with only the continuous lamps and check two things: it doesn't throw, and it records no flash-lamp or multiplexer entries. It should also check that a full call produces the same info as before.